The WhatsApp Worker has three configuration problems. When the Exchange database is not configured, it answers no auto-reply requests at all, including system-menu and static-text replies that never touch Exchange. In Belritra mode, plan features such as "Send Files" are always treated as enabled rather than taken from the active provider account. A bad .env file or an unknown CYRILIA_PROVIDER_MODE fails outside the startup check instead of being logged with a clean configuration exit code. System replies should always work, features should follow the provider plan, and every configuration error should stop the Worker with exit code 2.

Today `Main` calls `DotEnvBootstrap.LoadForApplication` before logging starts and outside any error handling. The only configuration failure that is logged and answered with exit code 2 is a missing CYRILIA_PROVIDER_MODE's sibling, CYRILIA_PRODUCT_DB. `CreateSqlAccess` is called afterwards, unguarded. The provider mode is read much later, inside `CreateLoops`, and a switch there throws `InvalidOperationException` for any value other than Fake or Belritra. That throw happens once host construction is under way, so the operator probably gets a crash rather than the documented exit code. I want every configuration decision made up front, inside one try block. The catch should filter on `DotEnvConfigurationException` and `InvalidOperationException`, log the message followed by "The Worker does not start.", and return 2. Filtering on those two types keeps unrelated failures out of the exit-2 path. The missing product DB setting becomes a throw so it takes the same path. The doc comment on Main should then say "missing or invalid".

To make that work I move mode parsing into a small `IsBelritraMode` helper that keeps the same case-insensitive matching, the same Fake default and the same message. `Main` computes the result once and hands the boolean to `CreateLoops`. Inside `CreateLoops`, the switch becomes an if/else on that boolean, so the invalid-mode branch no longer exists there.

Features: `CreateLoops` builds an `AlwaysEnabledProviderFeatureSource` only on the Exchange path, whatever the mode. `ProductDbProviderEndpointSource` now also implements `IProviderFeatureSource`, reading the active account's features on each call, case-insensitively. So in Belritra mode I reuse the `endpoints` instance as `features`, and the Fake branch keeps the always-enabled source. Declaring `features` in the provider branch lets the later business handlers pick it up without a second construction.

Auto-replies: when CYRILIA_EXCHANGE_DB is null, `CreateLoops` logs a warning and returns before any auto-reply loop exists. That starves system-menu requests, which only need the product DB. `ProcessAutoReplyRequestsUseCase` now accepts null business handlers, and it is documented to be claimed with includeBusinessQueries false in that case. I build `HandleSystemAutoReplyUseCase` once, before the Exchange check, and add a local `AddAutoReplies` helper that registers the "AutoReplyRequests" loop with a business flag. The no-Exchange path registers it with nulls and false and adjusts its warning text. The Exchange path passes the full handler set and true, which matches the old hard-coded true. I considered stubbing the business handlers instead of passing nulls, but the claim flag already keeps business requests from being claimed, so nulls stay honest.

Edge cases: a Belritra Worker with no enabled account reports every feature disabled rather than failing. With Fake mode and no Exchange, system replies still run. The queue store's claim must really exclude business queries when the flag is false, and that still needs a look, because a business request reaching a null handler would fail.

Tests should cover several things. An invalid mode, a missing product DB and a refused .env should each return 2 with a logged reason. Without Exchange, an "AutoReplyRequests" loop should still be created and should only claim system requests. In Belritra mode, a handler needing "Send Files" should follow the account's stored features, case-insensitively.